When a graphical field's font dialog opens with a font or size that the dropdown lists lack, such as a stored size of 10.5, the value gets lost. The field ends up saved with a different or default font. The dialog should keep stored values exactly unless the user changes them.

Right now the font control's SelectedFontName reads FontNameBox.SelectedValue and falls back to its Text. SelectedFontSize parses only FontSizeBox.SelectedValue and gives 10 when that is not a string. The sizes list is whole numbers built from Enumerable.Range(6, 67). The loading code sets SelectedValue directly, and it casts the size to int first, so 10.5 turns into "10". A name that is not in the list probably selects nothing. On save, a typed-in size is ignored entirely, because only SelectedValue is parsed.

I'll make both properties settable and have them store the value that was set. They will write it to the box's Text, and reading will use Text. If the name box is blank, or the size box holds no positive number, the getter returns the stored value. That keeps custom values and typed values alike. The caller in FontBox_Loaded needs to switch to these setters. A test should load 10.5 and an unlisted font, then save without editing and check that both come back unchanged. It should also type 0 or text into the size box and check that the stored size is returned.